When a TCP peer sends more data than fits in a single read, the main form's callback only gets the last chunk of the burst, not everything that arrived. The whole burst should be delivered intact, in order. The tests should cover a burst longer than one read, because the current 4-byte test never shows the problem.

RecvTcpThread reads the available data in chunks and collects them in a MemoryStream, ms. When it hands the data to the form, though, it passes readBytes and the last read count. Its own comment says this delivers only the final chunk and not the content of ms. The existing test writes four bytes, 9, 8, 7, 6. That fits in one read, so the last chunk is the whole message and the test passes anyway. I plan to make the thread hand over ms.ToArray() with ms.Length. I also need to update the summary comment so it no longer says "last chunk".

In the test I replace the four bytes with a 5000-byte burst, which is longer than one 4096-byte read. I build it from Enumerable.Range cast to byte, so the pattern varies. That way a dropped, duplicated or reordered chunk shows up as a mismatch, not just a length error. I assert equality against the whole array after TestUtil.Pump waits for received. One open question: whether every byte of the write is reliably available when the thread drains the stream. If a read can come up short, this test could be timing-dependent, so that probably needs a look. In the UDP test I also make the uid=2 frame carry ant=0 before ant=2. The assertions that read that frame probably need checking against the new content.